Two things go wrong in the remittance window. If it opens while the service is unreachable, it shows "Offline" and hides sending. When a later "try connect" succeeds, the status turns "Online" but sending and importing stay locked until the program restarts. Also, during a send, the background sending thread updates the document grid's rows (status text and colour) directly instead of on the window's thread. Both should work: a successful retry should make sending usable, and row updates should happen on the window's thread. Tests should pin both behaviours against the real program start-up.

The existing test for service checks starts the program through its assembly entry point on an STA background thread and polls Application.OpenForms until the RemessaSolriTo window appears. That start-up code sits inline in one test. I now need two more tests that start the program the same way, so I'll move it into a helper that returns the form and hands back the program thread through an out parameter. Having that thread matters: it is the window's UI thread, and one of the new tests compares against it.

The first problem is the offline start. When LoadConfig runs while the service is down, it locks the send controls and leaves btnNewOperation disabled. btnTryConnect_Click only calls ConnectToService(true), so the status can become Online while btnSendRemmitance, btnImportFiles and rbtImport stay locked. The fix belongs in the click handler: once statusOnline is true, unlock the controls. I only want to do that while btnNewOperation is disabled. After a completed send the screen is also locked and waits for a new operation, and a reconnect must not reopen it. To reproduce the offline start in a test, I clear the cached SolriTo._qcSoap and point GeneralConfig._belneNixAddress at a local port that refuses connections. I also assert that SolriTo.HelloWorld throws before starting the window, so the test really begins offline. I then clear the client again so the retry builds a fresh one from config.xml's address, and the finally block reloads the config file so later tests aren't affected.

The retry shows a message box. Clicking through Invoke would block the test thread on a modal dialog, so I start the click with BeginInvoke. A second helper then polls OpenForms for a form that isn't the main window and already has a handle, closes it through Invoke as the OK button would, and only then do I call EndInvoke. That helper assumes the window's message box appears in OpenForms, which probably means it is a form of the project's own and not a plain MessageBox; I still need to confirm this. The helper gives up after 600 polls of 100 ms and fails with Assert.NotNull. After closing the box I read the three controls' state inside one Invoke so the values come from the UI thread. Then I expect "Online" and all three controls unlocked.

The second problem is the sending loop. It sets row.DefaultCellStyle.BackColor and row.Cells["docStatus"] from _sendFilesThread for the "Enviando...", success and failure states. Those rows belong to the window, so each of these updates has to go through Invoke. The failure branch writes docStatusMessage and the status icon cell too, so it needs the same treatment.

To pin this down, the send test hooks grid.CellValueChanged on the UI thread and counts docStatus changes made on any thread other than the program thread. It sets txbRemittanceFile to a new two-record remittance and adds one row for an NF003.pdf document. It clicks send inside a single BeginInvoke, closes the resulting message box and joins _sendFilesThread. It then checks the row's status "Enviado com sucesso", its LightGreen back colour, the "Enviado com sucesso: 1" total label, and that the document file is gone. Finally it expects the off-thread count to be zero.

Both new tests close the form through Invoke and join the program thread in a finally block. That way a failed assertion doesn't leave a window or an STA thread running into the next test. The existing service-check test keeps its behaviour and just uses the shared start-up helper; System.Drawing is now imported for the send test, where it provides the Color comparison.